The lab status panel that lists program variables and list-variables has to build alongside code from the `Virtual` namespace. Once that namespace is imported, the bare `Singleton<BRIRERELLabManager>` lookups in the panel can stop resolving cleanly. The panel must still read the same current editing project that the code page, the web-view pages and the DSP import path use. If it reads a different holder, the variable values shown while a block runs, or after a refresh, would come from the wrong project or from none. Behaviour should otherwise stay as it is.

The status panel reads `CurrentEditingProject` from `Singleton<BRIRERELLabManager>.Instance` in two places. `UpdateVariableValue` returns early when it is null, then takes `ArrayList` and `VariableList` from it. The refresh path calls `ClearVariableValue` first, logs and returns on a null project, and otherwise copies the same two lists. The file now has to import `Virtual`, and I expect that brings in another type called `Singleton`. With that, the bare generic name is at best ambiguous and at worst binds to a different holder. I can't tell from here exactly how the bare name resolved before, so I'll make the binding explicit rather than rely on using-order.

I'll write every lookup in this file as `BRIREREL.Foundations.Singleton<BRIRERELLabManager>`. That is the path the rest of the lab code is moving to. `Init` clears the project through it, the DSP import path gets its project from it, and `CodePage` reads the title and `GuidNum` from it. Matching it means the panel reads the instance those callers write. I could add `using BRIREREL.Foundations;` as one of the web-view files does, but a second `Singleton` under `Virtual` would still clash, so I'll qualify each call. I'll leave the null checks, the early returns, the log text and the clear-then-rebuild order alone. The existing note that destroyed cells can still match `Find` by name stays true.

Other files hit the same kind of shadowing and need the same treatment. Any `Singleton<AccountManager>` use gets qualified the same way. `System.*` calls written inside a `Module.LAB` namespace should become `global::System`, because `Module.LAB.System` probably hides the root namespace. To check, I'd import a project and confirm the panel lists the same variables `CodePage` sees. Then I'd clear the project through `Init` and confirm the panel takes its null branch.